In the Requests page layout code, the local float for the "Check All" toggle's label size is named cToggleSize. That is the same name as a static field, so the local shadows it. A reader can't easily tell which value the text calls use, and the nearby comment has to explain the shadowing. The two decorative leaf sprites beside the OK button are called mLALeft and mLARight, and it's unclear what "LA" means. Please rename these so each name says what it holds. Behaviour and layout must not change at all. This is a readability cleanup only.

In the Check All block, the layout code declares a local float cToggleSize set to 42f. It passes that value to SetText as the font point size and uses it in the container height, cToggleSize + 10f. It passes it again to TextShrinkToFitContainer. The existing comment already says this local shadows the static cToggleSize, and that the two only line up because both are 42. The name claims to be the toggle's size, but it is really the label's point size. The toggle's own dimensions come from elsewhere, probably ToggleButtonSize, which the constraint below uses. So the name misleads, and the shadowing makes it hard to tell which value is meant.

I'll rename the local to textPointSize, which is what it actually is. Once it has its own name, nothing in the method shadows the static field anymore. The comment should also stop talking about shadowing. It should say this is the label's point size, set by hand to match cToggleSize's 42, so text and toggle only agree while the two values stay equal. I'm keeping the literal 42f instead of pointing at the static field. Linking the two would be a real change: if someone later changed the toggle size, the text size would change with it. This cleanup is meant to keep behaviour identical, so I'll only document the coupling.

The leaf sprites are the second piece. mLALeft and mLARight are protected fields holding the two LeafAccent01.png sprites that sit beside the OK button. The code comment already calls them decorative leafs, so mLeafLeft and mLeafRight fit. Every use inside this method changes with the rename: the null checks, the construction, Rotation -90 and ScaleX -1 on the left leaf, Rotation 90 on the right, and the AddChild calls. AddChild has to stay in the same order, leaves first and then mOkButton, so the button still draws on top. The four AddSimpleConstraintX/Y calls keep their 64 size, their Left/Right to Center sides, their ±10 offsets, and Middle/Middle vertical alignment.

Because these fields are protected, a subclass could be reading them. A search across the project for mLALeft and mLARight is needed before renaming. The same goes for anything that might look the fields up by name, such as reflection or serialized references. No other code files need to change, but that search should confirm nothing else relies on the old names. cToggleSize itself is untouched, as is the declaration order of the button fields.

The edge case is the rebuild path. The fields are lazily created under null checks, so if this method runs more than once, each rename has to be applied consistently. Otherwise a new sprite would be created while the old one stays attached. Making sure every occurrence is replaced, with none left on the old names, handles that.

For verification, a test or a snapshot of the layout should confirm that the Check All label still renders at 42 points with a 52-unit container and shrinks to fit at 42. It should also confirm that the two leaves keep the same rotation, scale, position relative to the OK button, and draw order below it. A compile check covers any missed references.